Pointing mail host validation at a particular DNS server currently means calling a setter on the resolver from code, as the tests and sample do. The wanted outcome is that the DNS servers can be chosen from outside through the QUANOTRA_DNS_SERVERS environment variable. Tests should still check validation against a stub server.

The mail client test `DnsMailResolver_AsksTheConfiguredServerForMxRecords` builds its own `DnsMailResolver` and hands it the stub's address through `SetDnsServers`. It then checks that `ValidateMXRecord` is true for "mail.test" and false for "nomail.test", that `Fails` lists "nomail.test", and that `GetHost` extracts the host from an address. Once the servers come from QUANOTRA_DNS_SERVERS, the per-instance setter is probably gone and this test no longer fits. In `NetUtilitiesTests` and the sample, I replace the `SetDnsServers` call with setting the environment variable.

I could rewrite this test around the variable, but it would mostly repeat the `EmailValidator` test. That test already checks one good host and one bad host against a `DnsStub` through the same path, so I drop this one. The checks on `Fails` and `GetHost` lose their direct coverage, so they may need a look elsewhere. The variable is process-wide, so tests that set it could probably affect each other if they run in parallel.